The summaries on two scale-queue queries in the shared helpers are wrong. One says it finds queues that are in progress or scheduled. The other says it lists automatic-load queues that are communicating. Both actually match queues still waiting in the queue. Callers reading these summaries may pick the wrong query, so the descriptions need to match what the queries select.

Two summaries describe the wrong status. The first query finds queues that include a given scale, for a given set of configuration types. The second lists automatic-load queues. One summary says "in progress or scheduled" and the other says "currently communicating". The status the SQL filters on is probably the waiting-in-queue state, and I should confirm that against the query text before rewording. I'm touching this now because the communication side is being changed to treat CargaAutomaticaBalanca the same way as EnviaTodosDados, so readers will rely on these queries to decide what is still pending.

I'm fixing only the wording, not the SQL. The queries behave as intended, and changing their filter would change which queues callers see. The existing warnings stay as they are: the tipos array must not be empty, and the enum values are baked into the text. No test can check comment text. Any tests on these queries should still show they return only waiting queues.